When opening the eBUS GenICam settings for a GigE camera fails, the error is reported but the "open settings" button stays disabled, and the encoder stays stopped. The user cannot retry without leaving the page. After an error, the encoder should be running again and the button should be clickable.

In the catch block of btnOpenSettings_Click, the handler disposes props if it was created, calls _config.DisposeeBUSGenICamProps(), and shows the error form. The comment there says it leaves the button disabled, and nothing restarts anything. The try block probably stopped or released the encoder and disabled the button before opening the camera properties, so a failure strands both. I want the catch path to undo that setup: call _serverVm.ReloadEncoder() and then set btnOpenSettings.Enabled back to true. I also need to update the comment so it matches.

The reload can itself fail, for example if the camera is the cause. Its exception must not escape the catch, and it must not stop the button from being re-enabled. So I wrap the reload in its own try and log the error with Logging.HandleSilent instead of showing a second error form. A test should force the props open to fail and then check three things: the error form appears, ReloadEncoder is called, and the button ends up enabled even when ReloadEncoder throws. I still need to check what the success path does with the encoder and the button, so that the two paths stay consistent.